The TELVIBEX.Occt wrappers expose raw native plumbing publicly. Consumers can call the pointer-taking constructors, read NativeInstance, or call CreateDowncasted on classes like ShapeFix_Edge. These wrap an arbitrary pointer with no type check. That plumbing should be reachable only inside the assembly, so the public API offers only the managed operations.

ShapeFix_Edge today has two public constructors, one taking a ref to the native struct and one taking a raw pointer, both passing to the Standard_Transient base. It also has a public NativeInstance getter that casts _NativeInstance, and a public static new CreateDowncasted. The comment on CreateDowncasted says it wraps without a type check, so any outside caller holding the wrong pointer gets a wrapper over the wrong object. None of these members is something a library user should touch. The binding layer itself probably uses them to marshal results, and that use stays inside the assembly.

Adding a guard or a type check to CreateDowncasted would not remove the raw-pointer surface. Making these members internal does, without changing their behavior. The same edit applies to Graphic3d_Camera, Geom_Plane, Geom_Line, Geom_Ellipse, BRepAdaptor_Surface, GeomAdaptor_Surface, Graphic3d_Structure and other wrappers.

The new keyword on CreateDowncasted hides a base method, so I still need to check each base's accessibility. Image_PixMapData is a new wrapper but keeps public members, and it is unclear whether it should follow the same pattern. I also need to check that no public signature exposes these members and that tests or friend assemblies still compile, possibly via InternalsVisibleTo. A reflection-based test could assert that no public constructor or method takes a native pointer.